The input handling code has confusing names. The camera-click delegate type is named like an event, unlike its sibling delegates, which end in "Handler". The pinch-zoom calculation uses two vectors named distance1 and distance2 that do not say which is the current finger spread and which is the previous one. The code needs clearer names so the zoom logic is easy to read, with no change in behaviour.

In InputManager, the two camera delegate types are CameraZoomHandler and CameraRotateHandler, but the click delegate is just CameraClick. That reads like an event name and does not match. I'm renaming it CameraClickHandler and updating the onCameraClick declaration to match. The event keeps its name, so subscribers that attach with onCameraClick += should compile unchanged. Anything that names the delegate type directly, such as an explicit new InputManager.CameraClick(...), still needs a check across the project.

In the pinch branch, distance1 is position1 minus position2, the current vector between the two touches. distance2 is the same vector with each touch's delta subtracted, so it is the span on the previous frame. Calling these "distance" hides that fact and clashes with the scalar meaning of the word. I'll name them currentSpan and previousSpan. Each is still divided per axis by Screen.width and Screen.height. delta is still currentSpan.sqrMagnitude minus previousSpan.sqrMagnitude, so a positive value still means the fingers spread apart. The absDelta check stays the same. I'm only renaming, not pulling the normalization into a helper, so the arithmetic stays easy to compare. A test should pin down that a spreading pinch and a closing pinch give the same delta sign and size as before, and that onCameraClick subscribers still fire.